When Dispel is cast, its visual effect plays and the ability waits briefly before the player has even picked one of the two Dispel options. The effect should play only once a choice is made, so the animation matches the option the player actually picks.

Right now the Dispel activation coroutine checks BNorm, fires the Ability_Dispel visual effect with no target, and waits 0.2 seconds. Only then does it call ActivateMyBattleFormation to offer the two options. So the effect plays before any choice exists. Option 1 destroys the influenceable cards and clears every section's weather. Option 2 clears only this side's sections. Keeping the effect here means it cannot reflect what was chosen, and it adds a delay to the menu opening.

I am taking the effect and the delay out of the activation. The activation becomes a plain call to ActivateMyBattleFormation followed by yield break, and I am updating the comment so it says the click handler plays the effect. That handler still needs a look: it must play Ability_Dispel under BNorm before applying the chosen option and ending the turn. Otherwise the effect disappears entirely. A test should check that opening Dispel shows both options with no effect, and that each option plays the effect exactly once.